Several commands in the file package manager form do nothing when clicked. The menu items and toolbar buttons for exporting the package list, printing, print preview, switching the file list between large icons, small icons and details, and hiding the status bar are all present but not hooked up. The same goes for the tree view's context menu entries for expand, collapse and refresh. They should all perform the action they are labelled with, because right now the form looks complete but much of it is inert.

The form already wires some commands. Exit_Click closes the form and is shared by ExitToolStripButton and mnuFileExit. But mnuFileExportList, the print and print preview items, the view-mode items, mnuViewHideStatusBar and the tree view context menu items appear to have no Click handlers. I plan to follow the same pattern as Exit_Click and let one handler serve each menu item and its matching toolbar button through a multi-event Handles clause. Export, print and preview go straight to PackageListView's ExportCSV, Print and PrintPreview. I still need to check that those methods exist on the list view control.

For the view modes I use a single handler and pick LargeIcon, SmallIcon or Details by comparing sender to the menu items, with Details as the fallback. That is simpler than three near-identical handlers. Note that this handler sets FileListView.View, while export and print act on PackageListView, so I should confirm that FileListView is the list the view menu is meant to control. Hiding the status bar toggles StatusBarStrip.Visible. Because it toggles, the label or check state of the menu item may need updating later.

The tree handler returns early when ExpTree1 has no selected node. Expand and collapse are plain calls on that node. Refresh collapses the node, clears its children and adds one empty placeholder child, so the node is re-read when it is next expanded. This assumes ExpTree1 loads children lazily on BeforeExpand when it sees that placeholder, and I should check that before relying on it. Tests should cover each view mode, repeated status bar toggling, and the tree commands with no node selected.